When an unbind event for a cloned item is left over after the per-call budget is spent, it is applied right away but treated as a non-clone unbind. Leftover unbinds should respect the event's clone status, the same way the main processing loop does. Otherwise cloned items are unbound incorrectly.

After the budget cut, the leftover pass walks listM2M from the end. For each UNBIND_COMPONENT event it calls UnbindComponentUID right away, so an unbind is never postponed, and it marks FocusChanged when the event removes the item. Binds and other leftovers wait for the next call. The comment says the clone argument is forced to false in this pass, unlike in the main loop. So a leftover unbind for a cloned item goes through the non-clone path. Whether the item gets unbound correctly then depends on how much of the budget happened to be left, which is wrong.

The fix is to pass ev.isCloneItem through, as the main loop does, and to update the comment to match. I don't see a reason for the leftover path to differ. I still need to look at UnbindComponentUID's clone branch and confirm it behaves correctly when it runs outside the main loop. A test should fill the budget so that a clone unbind lands in the leftovers, then check that the clone gets unbound the same way as it would in the main loop.